Saving a daily log as a draft currently stamps the draft action on the task before any validation runs, so a form missing the date or work package is already marked as a draft. Separately, clearing the responsible selection can crash the change check. Drafts should only be marked once validation passes, and clearing responsible should work.

SaveAsDraft sets NewTask.Action to TaskActionEnum.SaveDraftDailyLog first and only then calls ValidateAndSend(true). If validation fails, the action is already set on NewTask, and a later normal save could probably carry the draft action forward. Date and work package are still required for drafts. I want to call ValidateForm(true) up front, return if it fails, and only then set the action and call ValidateAndSend(true). This keeps the existing send path and skips field checks the same way, since true is passed in both calls. Validation probably runs twice, which seems acceptable, though ValidateForm's side effects such as error messages still need a look.

In the Responsible setter, isChanged dereferences value.Role.RoleID. The early return only covers both old and new being null, so setting null over a real value throws. I'll switch to null-conditional access so a null value or Role compares as a null RoleID. Tests should cover three things. A draft with no date must leave Action unset. A valid draft must send with the draft action. Clearing Responsible must mark IsChanged without throwing.